The word-splitting loop in the tokenizer uses the variable names `cutlielm` and `cutlielm2`, which say nothing about what they hold. That makes the offset arithmetic hard to follow. Please rename them so a reader can tell the raw token apart from the token with its leading punctuation stripped. Behaviour must stay exactly the same.

The loop splits `text` with a regex and skips empty pieces while bumping `prevoffset`. It strips prefix punctuation, advancing the offset by the amount removed. Then it strips suffix punctuation and reuses `len0` to hold the suffix length. It builds a `WordEntry` from either the prefix-stripped piece or the fully trimmed word, depending on whether more than one suffix character was removed. The names `cutlielm` and `cutlielm2` are opaque, and their meaning is unclear. With `len0` serving two roles, the offset math is easy to misread. I'll call the split piece `token` and the prefix-trimmed one `tokenNoPrefix`.

I'm leaving `len0`, the regex pattern and the `len0 > 1` / `len0 == 1` logic untouched, because those would change behaviour. I only touch the identifiers. The names are local to this loop, so nothing outside it needs updating. Any existing tokenizer test comparing offsets and word text should pass unchanged. A quick check of a string with leading and trailing punctuation would confirm the entries come out the same.